Two problems with sprite animations. A looping animation with a pause at the end seems to lose its "running" state after each pass, so it can be started twice and run too fast. A round-limited animation that is started again stops almost at once instead of playing all its rounds.

In VaihdaSprite, when a pass ends and delayPaadyssa > 0, the code calls Pysayta() and then sets up a new InvokeRepeating with the longer first delay. Pysayta probably does more than cancel the invoke. It likely clears animKaynnissa and may reset the sprite, so I still need to check it. If it clears the flag, the animation keeps cycling while reporting that it is stopped, and a later Kaynnista call adds a second repeating invoke. In that branch I only need to cancel the pending "VaihdaSprite" invoke before rescheduling it, so I'll use CancelInvoke and leave the rest of the state alone. Separately, menneetKierrokset is never reset. After a finite run ends, the next Kaynnista starts with the counter already at kierrokset, and the first pass ends it.

I'll reset the counter in Kaynnista, but only inside the not-running guard, so repeated calls during playback don't extend it. SpriteAnimaatio2 has the same code and needs the same two fixes. A test should cover two cases. A delayed loop stays flagged as running across passes, and calling Kaynnista again doesn't speed it up. A round-limited animation, restarted after it stops, plays all its rounds again.